The test helpers keep their own hard-coded Shift-JIS encoding and their own way of writing files, apart from what the converter uses. If the converter's file encoding or write behaviour changes, the tests can still pass while checking against the wrong encoding. The tests should write their input files and read back outputs and error files exactly the way the application does.

Right now the Edi helper defines its own ShiftJis encoding from Encoding.GetEncoding("shift-jis"). Its Write method creates the folder and calls File.WriteAllText with it. The MainForm tests read the converted file and the error file back with Edi.ShiftJis. That is a second source of truth next to ConverterDefine.FileEncoding. The two happen to agree today, but nothing ties them together. I want the tests to depend on the converter's definition instead: drop ShiftJis from Edi, read with ConverterDefine.FileEncoding, and have Write go through FileUtil.AppendWrite so test inputs come out the same way the converter writes its own files. Edi then needs NaccsDataConverter.Classes in place of System.Text.

The tests rely on Write replacing a file's contents, and the old code also created the folder, so two things need a look before I switch. I have to confirm that FileUtil.AppendWrite creates missing directories. I also have to make sure no test writes the same path twice, because appending would then mix two contents together. While editing, I'll collapse the Drag helper into a direct return. The assertions stay as they are: the output still starts with the first 392 characters of the IFA header, and the sorted error lines still name the locked and uncovered files.